The reservation (seize) element's property grid uses the wrong groupings. Its main, initially expanded group is labelled "Basic Logic" when it should read "Resource Information", as on related elements. The old seize-operation-resources setting sits under a category with an unclear name rather than "Advanced Options / Deprecated Properties", which is where ConsumeOperationMaterials now goes. Users should find these settings in consistent, clearly named places.

Right now the basic group takes both its Name and Description from CategoryName_BasicLogic. The comment above it says the group Names are reused as CategoryName, so properties land in a group by matching that name. Because of that, renaming the group to CategoryName_ResourceInformation should carry along every property that takes its category from the group rather than from a literal string. I still need to check that no property in this element sets CategoryName_BasicLogic directly, since such a property would fall out of the group. The seize-operation-resources property is the odd one. Its CategoryName comes from cp(), a resource accessor whose meaning is unclear. I am pointing it at CategoryName_AdvancedOptionsDeprecatedProperties so that it matches ConsumeOperationMaterials. I should also check how the grid treats a category name that no declared group matches, because that decides where this property actually shows up.

The same property calls d(true). The comment next to it only says that, unlike the other settings, it is called with a bool, which tells a reader nothing. I am replacing that call with SetSwitchValue(true), a readable name, and dropping the comment. First I have to confirm that it does exactly what d(true) did, so that the switch behaviour and the False default stay the same. A test should check the basic group's Name and Description. It should also check that the seize-operation-resources property reports the deprecated-properties category, keeps its False default, and is still marked as a switch.